Several WPF windows in the NewWriter project carry dead or redundant code: unused using directives, locals that are assigned and never read, needless casts, pointless `.ToString()` calls on strings, and temporary variables that only copy another value. This clutter produces compiler and analyzer warnings and makes the handlers harder to read. Please tidy these spots across the affected files without changing any behaviour: the same progress reports, file downloads, status text and checkbox handling.

In this file the `System.Text` using appears to be unused, though I'll confirm the compiler agrees once it is gone. In the package-processing loop, `iiCount` is copied into `iTemp` just to pass it to `worker.ReportProgress`. Since it is an int value, passing `iiCount` directly gives the same result. The download loop casts `bArr.Length` to int, but it is already an int. `ProgressChanged_Handler_GetSucaiPackage` reads `args.ProgressPercentage` into `percent` and never uses it; the handler only sets `lbStatus.Content = strStatus`. The checkbox handler declares `Boolean b = true` only to compare it with `cb.IsChecked`. Comparing the nullable bool directly with `true` keeps the same semantics, including null counting as not checked. I am deliberately not switching to `GetValueOrDefault()` or pattern matching, so the comparison stays visibly equivalent.

The same patterns show up in sibling windows, and I'll fix them together. There are the duplicated sucai-package handler and checkbox code, `.Text.ToString()` on TextBlock, TextBox and TextRange, `strTemp.ToString()` in the SQL search loops, and an unused `fileExtension`, `strPattern` and `mainWindow`/`page_Web` pair. Each removal must stay side-effect free. `Path.GetExtension(t).ToLower()` would throw on null `t`, but `t` is probably a file path from enumeration, so I expect no behaviour change. I'll still check that before removing it. There is no new logic to test, so I'll rely on a clean build with fewer warnings and a manual check that status text, downloads, search and checkbox toggling still behave.